In the almanac, opening the creeps section by clicking the creeps button can leave the next-page button showing, even though every creep page fits on the first spread. Readers see a page turn that leads nowhere. Only offer the next-page button when there really is a further page.

The start tests already cover the almanac. They check that clicking the spawn preview on the tower panel opens the creep panel at the Ant page. They never switch sections by hand: towers, then creeps. The bug shows on that path. The creeps button probably leaves the next-page button showing, perhaps carried over from the towers section or computed against the wrong page count. The fix belongs in how the creeps button sets up paging. It should work out whether a next page exists from the creep pages themselves, and not leave that to whatever state the last section left. That still needs a look in the almanac panel code.

The test should click TowersButton and then CreepsButton, and confirm the first creep page still shows the AntPage image. It should then check that the screen dump has no "AlmanacPanel/NextPageButton " entry. The trailing space keeps the check from matching other names that share the prefix. Then it should assert NoErrors.